Deleting an operation "with repeat" is supposed to close the gap in the session's references: every later operation moves down so the numbering runs on without a hole. Today some later operations keep their old reference, so gaps remain. This seems to hit operations that are not link lines or deposits of anything. Their own sale details, payment details and errors then stay out of step with the rest of the session. After the deletion, every remaining operation past the deleted one should be renumbered consecutively, together with what hangs off it. This should happen in the same unit of work as the delete.

DeleteWithRepeat first queries the later operations to renumber. It looks for InternalRef > @p2 AND MainInternalRef <> @p2 AND CautionInternalRef <> @p2, ordered by InternalRef. It then opens an Engine.Write and calls DeleteWithInfos with GCommit False. That call goes into DeleteOperations, which opens its own Engine.Write. After that it walks the earlier result and moves each row to the next reference, starting from the deleted InternalRef. Each move also updates MainInternalRef and CautionInternalRef pointers and the SOperation_InternalRef of the OwnedTables.

The filter is the likely cause. The intent is to skip the link lines and deposits that are about to be deleted. In SQL, though, `<>` against a NULL is not true. Any later operation whose MainInternalRef or CautionInternalRef is empty is left out of the list. A plain operation probably has neither set, so it never moves and the gap stays. The list is also built before the delete and outside the write. That means it describes a state that no longer exists by the time the updates run.

The cleaner order is to delete first and only then ask which operations are still past the deleted one. Once the operation, its link lines and its deposits are gone, the plain condition InternalRef > @p2 is exactly the set to renumber, and no NULL-sensitive exclusion is needed. So I am putting the renumbering into its own private function, run from inside the transaction that DeleteOperations already opens. DeleteOperations takes a flag saying whether to renumber, and its write delegate returns the result of the renumbering when the flag is set. DeleteWithInfos passes False and DeleteWithRepeat passes True. The two now share one WHERE predicate held in a constant, so they cannot drift apart. This also removes the write nested inside another write, and NbOperation and NbSupport come straight from DeleteOperations. The query now runs inside the open write, so I still need to check that Engine.Query sees the uncommitted deletions there. Probably it shares the connection, but that needs a look.

The order of the updates matters. Rows go in ascending order, each getting NewRef, which then goes up by one for the next row. A target reference is always lower than the row's current one and at or above references already freed. So the primary-key update should not collide with a row not yet moved. The pointer updates should not catch a pointer already rewritten in an earlier step, since every earlier target is below the current source. If there is nothing after the deleted operation, the loop does nothing and the result is true. Any failed Execute returns False, which should roll back the delete as well.

The SQL text, the OwnedTables loop and the rule that only SSaleMoreInfo is passed to ExecuteShared all stay as they are. The log tag "DeleteWithRepeat" stays too, so existing logs still line up. Callers of DeleteWithInfos and DeleteWithRepeat keep the same signatures. DeleteOperations is private, so only the two wrappers need the new argument.

A test should delete an operation that has later plain operations with empty main and caution references. It should then check that the session's references run on with no gap. It should also check that pointers from link lines and deposits of later operations follow their parents, and that the OwnedTables rows move with their operation. It should confirm that the deleted operation's own link lines and deposits are gone and are not counted as later rows. It should check that DeleteWithInfos still leaves the numbering alone. Finally, it should force a failure during renumbering and confirm the deletion is rolled back too.